The department, employee and company lookup combos on this screen, like lookup combos elsewhere in the HR, hotel and shared modules, are set up with a mix of display types. The same kind of lookup therefore behaves differently from screen to screen. These three combos should show just the name from their lookup table while still storing the matching id, with the same display behaviour used across the application, so users get one consistent lookup experience.

Today this screen's set-up routine calls Set on comboCom, comboCom2 and comboCom3 with ComboComType.Name. They bind to Hr_Department, Hr_Employee and Hr_Company in DataSet: the name column is shown, the id column is the value, no extra flag is set, and the mode is Char. The other screens being brought into line currently use AutoComplete, TextAndDropDown, Object, Search or GRID for what is essentially the same job: show a label and keep a key. That spread of display types is the inconsistency I want to remove. I'm settling on ComboComType.NameOnly as the single type for these lookups.

I'm only changing the type argument. The table name, display column, value column, boolean flag and GARRERIAComboComMode.Char stay exactly as they are, so binding and input mode don't move. I'm not going to retune each call site's mode as well. Mixing two kinds of change would make any behaviour shift harder to trace, and modes such as DropDownList, DataDisplay and MODE_COMBOXTOGRID elsewhere may still matter to those screens.

The existing comment still holds: Set has to run after LoadData, or the combos end up with no rows. Since many call sites move together, I'll search the project for the remaining uses of the older type values. Retiring them probably depends on none being left. I also need to check how GARRERIAComboCom handles NameOnly together with Char mode, because the Name path may have done something specific there. A test should confirm three things: each combo lists only the names from its table, choosing an entry sets the matching id, and filtering on the id column still works.